The helper section of ReceptionApp has duplicate accessors: Get does the same as G, Text the same as S, and Num the same as N. The screens mix both names for the same lookup, so readers have to check each time that they really behave alike. Each operation should have one accessor, used everywhere, with no change in behaviour.

Each of the three wrappers just forwards to another helper. Get(o,k) returns G(o,k), which gives null when the key, the object or the key string is missing. Text(o) returns S(o), which turns null into an empty string and formats everything else with the invariant culture. Num(o) returns N(o), which handles bools, turns commas into dots and strips spaces and non-breaking spaces before parsing. Since they only forward, removing them and calling G, S and N directly cannot change results, including the null and missing-key cases. I am keeping the short names rather than the longer ones because G, S, N and their short siblings A, D and U are what most of the code and the nearby helpers such as Hp already use. That keeps the edits few and the style the same throughout.

The work is mostly at the call sites. The settings page reads every field through Get(Settings,…) and passes Get(r,"id") to the import undo call, so all of those become G. Other partial files of ReceptionApp probably call Get, Text or Num as well, and I need to search the whole project for them, or the build will fail. Once it compiles, that is enough proof. A quick look that the settings form still fills in its values and that undo still sends the right id confirms nothing changed.